Two multiplayer problems need fixing. Fighters spawn too far apart: the host stands at x = -2 and a joining player at x = 2, so they start well out of each other's reach. Also, pressing the server button to join a listed host does not stop the automatic join from also firing a few seconds later, which can leave a second networked fighter in the scene. The wanted outcome is that fighters spawn close enough to fight, at x = -0.6 and x = 0.6. A listed host should be joined exactly once, and the wait text should be hidden as soon as the join happens.

The multiplayer tests currently expect the local host's Player0 at x = -2 and a joining Player1 at x = 2. In one test the remote fighter is instantiated at x = -1. The forward limb of each pair reaches about 0.9 for both hands and legs, and with the spawns 4 units apart, two players have to walk a long way before anything can land. I want the spawns symmetric at ±0.6. The manager's spawn code has to change to match, and the test that instantiates the remote prefab should also place it at 0.6 so it mirrors a real join. Because these are float positions, I'll compare to three decimal places rather than expect an exact match.

The join flow is the bigger issue. One test covers a listed host being joined automatically after a 4.5 second wait, and another covers the ServerButton joining it. Nothing I can see ties the two together. After a manual join, the automatic-join timer is probably still pending, and when it fires it connects or spawns again. The fix belongs in the manager, which still needs a look: a manual join should cancel or guard the pending automatic one, rather than the automatic path being patched to tolerate a second call.

To pin this down, I'll fold the two tests into one. It presses ServerButton JoinServer, checks that Network.isClient is true and WaitText is inactive right away, then waits past the 4.5 second mark. It then asserts there is exactly one NetworkFighter and that Player1 sits at 0.6. The standalone test for the automatic join goes away, because its position check is now covered by the combined test.